The editor control has a multi-button view with a text box, but nothing hosts it the way that view expects. It hands its text and button id to a parent EditPanel through clicked. Callers need an EditPanel they can show over an existing view. It should dim everything behind it and animate in and out. Tapping outside should dismiss it. Once it has gone, it should tell the caller which button was pressed: 0 for a tap outside, -1 for Return, otherwise the button id. The edited text should also be available. Today there is no usable way to present the editor and get a result back.

This file now holds EditPanelButton and EditPanelMultiButton. The multi-button builds a UITextView over its whole bounds and creates three buttons with ids 7 to 9. It never adds those buttons as subviews. When the text changes and contains a newline, it strips the newlines and calls clicked(-1, text) on its Superview cast to EditPanel. The button Tapped handler calls clicked with its id and the text. Both paths assume the parent is an EditPanel and would throw if it is not. What is missing is a host that actually is that parent and turns clicked into something a caller can subscribe to. I want this file to hold that host, and the button classes should move unchanged into a file of their own.

The panel takes the host view's full frame, so the dimming layer covers everything under it. For the dimming layer I use a custom UIButton with a black background rather than a gesture recognizer. A tap anywhere outside the editor then lands on it through TouchUpInside and calls cancel. The editor is added after the background, so it sits on top and keeps its own touches. The editor is 40 points narrower than the host, 20 on each side. Its height is that width minus 70, so a 320-wide host gives 280 by 210, placed 40 points down. I set the multi-button's colours here rather than relying on its constructor defaults.

The animations rely on ReScale multiplying onto the current transform instead of setting it. Showing starts at 0.5 scale with the background transparent and the editor shifted down by the caller's offset. It then animates over 0.15 s to 2× (net 1.0), a background alpha of 0.6 and the original position. Hiding does a 0.05 s pop to 1.1 and then waits 0.05 s on a timer. After that a 0.15 s step scales by 0.1, which compounds to 0.11, fades the background to 0.1 and slides down by the offset again. I need to keep that compounding in mind, because any change to one step shifts the final size.

Reporting matters as much as the visuals. clicked stores the id in btn_id and the text in new_text, then starts hiding. cancel sets btn_id to 0, so real button ids must stay nonzero to be told apart; the existing ids 7 to 9 and -1 already are. Tapped is raised only after the background, the editor and the panel itself have left the hierarchy, plus another 0.05 s timer. A handler can then safely present something else or reload its view. The event carries the id in a small EditPanelEventArgs with ButtonId. The text stays on the public new_text field, which avoids widening the args for now. report_tap returns early when nobody subscribes.

The constructor takes text and image arrays that it does not use yet. Only the initial text is kept and passed to the editor. The multi-button still asks for the keyboard in its own constructor, before ShowInView has attached anything to a window. Whether the keyboard appears reliably still needs checking on a device. I also add a static IdiomIsPhone helper for callers that lay things out per device.

A test should pin down several things. A tap on the background raises Tapped once with ButtonId 0. Typing Return raises it with -1, and new_text then holds the text without newlines. The event fires only after the panel has no superview. The editor's frame for a 320-wide host is 20, 40, 280, 210. With no subscriber, dismissal does not throw.